The alert service no longer matches the shared UI library's alert enums. The error alert and the snackbar still use the old member names for type and position. Both should again show an error-styled alert and a snackbar anchored at the bottom of the screen.

Today the error alert is built with AlertType.Danger and AlertPosition.BOTTOM. The snackbar is built with AlertPosition.FULL_BOTTOM. The view model base is also moving onto the UI library's alerts, enums and pages. So I take the enums from that library as the source of truth. Their members are probably now in PascalCase, with Error as the error type and a single Bottom position. I'll switch the error alert to AlertType.Error and AlertPosition.Bottom.

For the snackbar, I'm folding FULL_BOTTOM into Bottom rather than keeping a separate full-width position. I'm assuming the library probably no longer exposes one. That means any full-width look has to come from PrimarySnackBarStyle or the control itself, and I still need to check it so the snackbar doesn't shrink. I also need to search for other uses of Danger, BOTTOM or FULL_BOTTOM in the project. A test should pin down that the error alert carries the Error type and Bottom position, and that the snackbar uses Bottom.